Help dialogs in this NM form are opened modally and then left undisposed, so their window resources linger after each help or FAQ request. Separately, when an exception is caught and logged in one routine, the error flag stays unset, so the caller does not learn the operation failed. Both should be fixed.

In one try/catch the catch block passes the exception message to BraneNo.JALVOTIXStoreException, but it leaves blnErrFlag alone. Code that checks that flag afterwards probably treats the run as a success even when it failed. Setting blnErrFlag to true inside the catch, before the logging call, keeps the existing logging and makes the failure visible. I still need to check how the flag is first set and where it is read, to be sure nothing resets it later.

In the help handlers, frmHelpShow instances are created and shown with ShowDialog, and nothing disposes them. A form shown modally is not disposed when it closes, so each click leaks a form. In one handler, oltfrmHelp1601177 is constructed but never shown, and it also leaks. The simplest fix is to call Dispose on each form right after ShowDialog returns, including the unused one, since it is a form built in that handler. A using block would also work, but explicit Dispose calls keep the existing structure and are enough here. The FAQ handler that opens the "FAQNMFRM1246DEGI" dialog gets the same treatment. A test should open and close these dialogs repeatedly and check that the forms report IsDisposed afterwards. It should also force an exception in the guarded routine and check that blnErrFlag ends up true.